The launcher cannot get updates over HTTP from the repository address in launcher.conf. It should list package versions for each selected channel, pick the highest one (so 1.10 beats 1.9), and fetch a version's change log. An unreachable server should give empty results rather than an error. The local repository must keep the same file-system behaviour as today, without keeping its own copy of that code.

Today LocalRepository carries its own thin wrappers over System.IO: FileExists, GetFiles, DirectoryExists, CurrentDirectory, the read, write and delete calls, FileOpenWrite, CreateDirectory, DirectoryDelete and RenameFile. It also has a ParseList that always returns an empty list. The HTTP repository needs exactly the same file members for the install folder and launcher.conf. I am putting them on the remote class, which LocalRepository derives from. Once the base has identical bodies, the copies in LocalRepository are redundant, so I drop them and let it inherit. That beats keeping two copies in step or pulling out a separate helper that callers would have to learn.

The inherited versions must keep the quirks exactly. FileOpenWrite does not truncate an existing file, so old bytes past the new data remain. RenameFile throws if the target exists. DirectoryDelete is still non-recursive by default. ParseList stays in LocalRepository, but the base one is not virtual, so it only hides it. The base GetRepositoryVersions will call the base parser, not the local one. That needs a look, and so does any compiler warning about the hiding. Tests should pin down that LocalRepository file calls still reach the disk with these behaviours, that an unreachable server gives empty results, and that "1.10" is picked over "1.9".